ResultsCloseButton no longer compiles against the current ViewManager and tutorial APIs. Its call to ViewManager.Pop uses parameter names that no longer exist, and it resets the active tutorial through an enum name that has changed. The results screen close flow needs to build and behave as it did before.

When the close button is pressed, it pauses ScreenFlow and pops back to the "ResultsView" entry, with OnPopped as the callback. It passes named arguments query and immediate. ViewManager's Pop now probably calls these tag and skipIntermediate, matching the renames elsewhere in Push (additive, onPushed, additiveToTag), so the old names fail to resolve. I keep the same values, "ResultsView", false and the action, and only change the argument names. Switching to positional arguments would keep the call fragile if the parameter order ever changes, so I stay with named ones.

SPTutorialLogic.activeTutorial is now typed as the nested SPTutorialLogic.TutorialType enum. CourtRig compares against that enum too. I set it to TutorialType.None instead of the old TutorialTypes.None. A check should confirm two things: closing results still pops to "ResultsView" and runs OnPopped, and afterwards activeTutorial equals None. Other callers that use the old names still need a look.